Only the start-up tests can make the test server answer from a modified copy of its data files, because the helper that does this is private to that class. Other game tests need the same thing, so they can show that a value truly came from the server.

StartUpTests has a private Serve method. It copies every file in Server.ResourcesPath into a "resources" folder under _data and applies a string Replace to one file. It then points the ANIMAL_RESOURCES environment variable at that folder, calls Restart, and clears the variable. Nothing in the helper is specific to start-up. It depends only on _data, Server and Restart, which the class gets from GameTest. Any other test class that wants the same guarantee would have to copy the method.

I am moving Serve into GameTest unchanged as a protected method and deleting the private copy, so the existing start-up calls resolve to the inherited version. The other choice is a separate static utility, but that would need _data and Restart passed in, and it would make the helper less tied to the fixture lifecycle. A few edge cases stay as they are. Calling Serve twice in one test would probably fail in File.Copy because the files already exist. A "from" string that is not found leaves the file unchanged without any error. The current start-up tests should keep passing, and that pins down the move.